When stopping acquisition, the STOP_ALL command for the 8960 module is silently skipped if the earlier 9063 stop command could not be queued. The 8960 should still be told to stop in that case, so one failure does not leave the 8960 running. The overall result should still report failure.

In the stop routine, the 8960 STOP_ALL command is built with an empty command buffer, zero length and module MODULE_8960, and is then queued with `ok = ok && data8960Receiver.AddCommand8960(...)`. Because `&&` short-circuits, `AddCommand8960` never runs when `ok` is already false, whether from the 9063 command being rejected or anything earlier. The result is a half-stopped system: the 9063 command failed, and the 8960 is never asked to stop. The existing comment even notes this.

The fix is to swap the operands so the call always runs and its result is combined with the earlier `ok`. I prefer that to splitting the call into a temporary variable because it keeps the single line, and `ok` still ends up true only if both commands were accepted, which matches the comment further down. `dataReceiver.Ended = true` stays unconditional. A test should force the 9063 add to fail and then check two things: that the 8960 receiver still gets a STOP_ALL, and that the method still returns false.